The EUR conversion in the Fibuabgl module mixes two helper classes. Translation and the single-user check go through the module's own Int. The message box and the yes/no question go straight to General.Int, because the module's Int does not inherit them. The module's Int should offer the general helpers itself, so this code calls everything through one class and behaves exactly as before.

Right now the module's Int derives from Basis.Int. The conversion handler calls Int.__SingleUser and Int.NLSTranslate, but it has to reach for General.Int.FiBeep and General.Int.FiFrage explicitly. That covers the multiuser refusal, the confirmation question and the closing success message. The two qualifiers make the code read as if it uses two helper layers. Anything the module's Int might later hide or adjust would also be bypassed for those calls. Adding thin wrappers on the module's Int would only repeat the general helpers. I'd rather change the base class to General.Int and let the calls go through Int by inheritance.

The risk is in what the module's Int keeps using from its old base, such as NLSTranslate and whatever __SingleUser relies on. I still need to check that General.Int provides all of it, probably by deriving from Basis.Int itself. I also need to check for name clashes or hidden members that would now resolve differently. The handler's flow has to stay the same. A test should pin down three cases. With other users logged on, it shows the refusal message and returns false. When the question is declined, it returns false and changes nothing. After a successful run, it shows the success message.